When the MDI client's existing child controls are scanned, maximized child forms that already have a window handle are not registered with the toolbars manager, while forms without a handle are. Also, handling the MDI client's handle creation drops more event subscriptions than intended. Maximized children should be tracked correctly.

While scanning the MDI client's controls, the code casts each control to a Form. It then calls toolbarsManager.AddMaximizedMdiChildForm only when the form is maximized and its handle is not yet created. That is backwards. A child that is already maximized and already has a window is exactly the one the manager needs to know about now. A child without a handle probably gets picked up later through the normal handle-creation path, though I still need to confirm that. I'll flip the condition to content.IsHandleCreated and correct the comment to match.

In OnControlHandleCreated the code calls UnhookControlEvents before AssignHandle. I want to remove only this handler's own HandleCreated and Disposed subscriptions on mdiClient. UnhookControlEvents probably detaches more than those two, and I need to check which other hooks it removes. Any of those that must survive handle creation would be lost. Removing just the two keeps the intent of the existing comment: a later handle change can re-hook without doubling. A test should show that a form already maximized, with a handle, at scan time is registered exactly once. It should also show that the MDI client's other subscriptions still fire after its handle is created.